The grace pins on the big map are checked every frame. Each check builds a fresh combined string from the discovered graces and the Map names setting just to see whether anything changed. That makes steady garbage for no reason. The pins should still rebuild exactly when they do today, without that per-frame cost.

Right now Update joins SoulsData.GetString("Graces"), a "|" and Plugin.MapNames.Value into one string and compares it with pinnedFor. Turning the setting into text and concatenating it allocates on every frame, even when nothing has changed, which is nearly always. I plan to keep the two parts apart: store the graces string and the setting value in separate fields, and compare each directly. The setting's value is a GraceMapNames, so comparing it needs no allocation. String equality still compares by value, and a null graces string compares cleanly.

The early return must keep its other conditions: return when map is null, and rebuild when the Minimap instance differs from pinnedOn. Old pins should only be removed when the map is the same one. Both stored fields must be set after each rebuild. A test should check that pins rebuild when a grace is discovered, when Map names changes, and when a new map appears, and that they stay put otherwise.